The contact page's Pin to Start button reads the current contact and starts the tile request without holding the app's shared synchronization lock and without any function trace. It should work like the other handlers: lock held, trace entry logged, and the same pin flyout shown.

Today btnPin_Click is an async void handler. It builds a SecondaryTile from CurrentContact.PinHash and Name, with "contacttile" as the launch argument and a square 150x150 logo, then awaits RequestCreateForSelectionAsync with the button's rect and Placement.Below. None of this runs under cynotor.ng.synchronization. Elsewhere, the new AskAndCall code touches state inside that lock, and the debug control wraps its work in CLogTrace.FunctionEntry. So here CurrentContact is probably read while other threads may be changing it, and the click leaves no trace.

I can't simply wrap the existing code, because C# does not allow an await inside a lock. The result of the request is never used, so I'll make the handler synchronous. I'll read the contact, build the tile and start the request inside the lock and the FunctionEntry(0) scope, and not await it. I won't use the AskAndCall order, where the await comes first and the lock is taken afterwards, because the contact has to be read under the lock before the request starts. One cost of not awaiting is that a failure from the request is no longer observed by this handler. A test should check that clicking still shows the pin flyout below the button, that the tile uses PinHash as its id and "contacttile" as its argument, and that the handler returns without blocking while the flyout is open.